The slot-parsing loop in GetS7DosVersion uses the opaque names tmp and utmp for the running offset into the output buffer and the current slot's characters. That makes the 260-unit slot logic hard to follow and review. The locals should get descriptive names, and behaviour should stay exactly as it is.

After a zero return value, the loop walks five slots of the ushort output buffer. For each slot it skips an accumulated offset, takes 260 units into an array, and appends characters until it reaches a zero terminator. If there is no terminator, the indexing throws. That exception is caught and logged for this slot only, and the offset still advances by 260. The names tmp and utmp say nothing about that structure. I am renaming tmp to slotOffset and utmp to slotChars, because those names describe what the values are: where the current slot starts, and the units that belong to it.

This is purely a rename. The Skip/Take slicing, the 260 step, the per-slot try/catch, the terminator loop and the log message all stay the same. The names are local to this method, so nothing else needs updating. I am also leaving stmp and the loop index i alone, to keep the change narrow. A test would only need to confirm that parsing five slots still fills valid slots when one slot lacks a terminator. Existing behaviour checks should pass unchanged.